When an authentication call context crosses a remoting boundary, it is rebuilt from its serialized bytes, and those bytes can make the rebuild create any type they name. The context only ever writes a token stack, a client identity and a session id string. Rebuilding should create only the types the context itself writes, and fail with a SerializationException for anything else, rather than building unexpected objects or silently ending up with a null identity. A context that legitimately round-trips, including tokens that carry a group list, must keep working.

Today, when the call context expands its stored `m_serialized` bytes, it builds a `BinaryFormatter` with `AssemblyFormat` set to Simple and no binder. It then reads three objects in order and casts them with `as`: a `Stack`, an `ATClientIdentity` and a string. Whatever type names the bytes carry, the formatter resolves and constructs them. The casts only run after the objects already exist. A wrong type in the identity slot simply becomes null instead of raising an error.

Checking the results after deserialization is too late, because construction has already happened. The formatter's own hook is the right place: a `SerializationBinder` set on `sta_bFormatter.Binder` gets asked for every type before any instance is made. I'll add a private sealed binder nested in the context class. It holds a fixed list of the types the context writes: `Stack`, `ArrayList`, `Guid`, `ATGuid`, `ATPrivilegeBits`, `ATSecurityAccessToken`, its `UserTypeEnum`, and `ATClientIdentity`. Any other name throws `SerializationException` carrying the type name. The string session id is probably handled by the formatter as a primitive without asking the binder, but the round-trip test will tell me if it isn't.

The matching has to fit the Simple assembly format. I'll compare the type's `FullName` exactly, and compare only the simple name of the requested assembly against the allowed type's assembly name. That way a version or public key difference across the boundary doesn't reject a legitimate context. The list must cover everything a real token graph contains. A token with a null group list never exercises `ArrayList` or `Guid`, so a list that seems to work could still be missing entries. I need to check what `ATGuid` and `ATPrivilegeBits` hold internally, in case they pull in further types.

In the authentication test, the token will carry an `ArrayList` with one `ATGuid`, so the group list really gets serialized. After pushing the token, I take the object in the `AT_AuthenticationCallContext` slot, round-trip it through a `BinaryFormatter` the way remoting would, put it back, and check that `ClientIdentity.Fullname` still reads "Bob". Then I put in a context built from a test type that serializes itself as the real context class, using `SetType`. Its bytes hold a `Stack`, a `Hashtable` and an empty string. Reading `ClientIdentity` must throw `SerializationException`. The expansion is probably lazy, so the throw should come from that read.

Afterwards the test restores the original context, so the impersonation and pop steps that follow run against a real context. The `Hashtable` case is the important one to pin down. It sits where the identity belongs, and without the binder it would deserialize and quietly become a null identity rather than fail.